Devices with too few calibration or current-output points are handled badly. A settings file with an empty SignalControlSource value fails to load. With fewer than two mA points, converting mA back to a measurement gives a bogus number. A two-point calibration table is also not interpolated as a straight line. All three cases should behave predictably instead of throwing or returning a wrong value.

When loading settings, the SignalControlSource case splits pair.Value on '-' and byte.Parses every piece. The existing comment already notes that an empty value gives one empty entry and that byte.Parse throws on it. An empty value probably means the file was saved while the source was unknown. The cleanest answer is to skip the key with continue and leave the source as it was. Inventing a zero-length array or a default byte would quietly overwrite a real setting. I also need to rewrite the comment to say this. In GetMeasurementAt_mA_value, a line fit through mA points needs at least two of them. So with mACount below 2, I return double.MinValue, the same sentinel already used for mA below 2.0, and I update the summary to match.

The calibration interpolator has a similar gap. Its upper-end blend builds a three-point window from xv[size - 3], which is out of range when size is 2. I guard that branch with size > 2, so two points fall through to the straight line through the last two points. Tests should check that mACount = 1 gives MinValue, and that SntCalib on the points (0,0) and (10,20) gives 10 at x = 5.